The shared helper class has no way to send players to the game's store page or to open a mail to support. It also offers no screen aspect ratio that layout code can read. The home menu's rate-us popup and a contact button need these, and they should not rebuild the URL strings in each place.

Today Utility.Init only fills layer and sorting-layer ids through LayerMask.NameToLayer and SortingLayer.NameToID. Nothing stores the screen shape. Any view that wants to adapt to wide or tall screens would have to divide Screen.width by Screen.height itself. That needs a float cast each time, or the division truncates to an integer. I'll compute it once in Init as a float and keep it in a static field next to the other cached values. The framework's Awake probably calls Utility.Init early, so the value should be ready before scenes load. It reflects the screen at Init time only. If the resolution or orientation changes later, the value goes stale, and I still need to check whether the game locks orientation.

For rating and email I'll add two small static wrappers around Application.OpenURL. RateUs builds a market "details?id=" link from Application.identifier, so the package name never has to be hard-coded. That scheme probably assumes an Android store. SendEmail prefixes "mailto:" to the address it is given. I'll leave the rate-us popup logic itself with the framework's AllowRateusPopup flag. A test should check that DeviceAspect equals the float ratio after Init, and that both URLs are built exactly as expected.